Founding a guild now costs 30, which a fresh account's starting cash of 50 covers, but the guild UI tests still assume the old, higher price. Almost every test bumps the new-player cash to 500 before founding, one even patches both the server account and the client's cached cash mid-run, and the cost assertions expect 500 dropping to 300. The "not enough cash" test relies on 50 being too little, which is no longer true. Please bring the tests in line with the new price so they describe the game as a real new player experiences it.

Right now the guild tests set up cash by hand. The create-flow test sets run.Server.NewPlayer.Cash to 500, checks that a failed submit with no name leaves 500, then founds "Bears" and expects 300. So it encodes a price of 200. The insufficient-funds test takes the default starting cash and expects it to stay at 50 after a refused create. The member, notice, chest and leave tests all set 500 just so the Found helper can succeed. The leave-and-refound test goes further: after leaving a guild it writes 500 into both run.Account.Cash and InitData.instance.playerDatas.cash, so the client-side check passes too.

With the cheaper price, most of that scaffolding is wrong or pointless. A new player with 50 can afford the 30 fee, so the insufficient-funds test would now found the guild and fail its Assert.Null. The cost test's 300 is simply the wrong number. The 500 overrides elsewhere still pass, but they hide the thing worth proving: that an ordinary new account can found a guild without help.

I could keep the 500 overrides and only fix the arithmetic to 500 - 30. I would rather remove them. The default account is the realistic case, and Found should work with no setup. The Found comment should say that a new player has the cash for it, so nobody adds the override back. In the cost test I will assert the default 50 after the empty-name rejection, then 50 - 30 after success. Writing it as a subtraction keeps the fee visible in the assertion.

The insufficient-funds test now needs an explicit amount below the fee. I will set NewPlayer.Cash to 20 before QuickStart, so the account is created with it, and expect 20 afterwards. That still covers what the test is about: no guild named "Bears" exists, run.Account.Guild stays 0, cash is untouched, and the CreatePanel stays open. Choosing 20 rather than something like 29 avoids leaning on the exact edge. Whether cash equal to the fee is allowed depends on the comparison in the create handler, which I have not pinned down here, so I am not asserting that boundary.

The leave-and-refound test is the delicate one. After leaving, the player has already spent 30 on the first guild, so 20 remains, and founding again would be refused. So the mid-test cash reset cannot simply go. The line before it asserts the guild list shows "1/30", which implies the player is joining someone else's guild in that flow rather than founding one. If so, nothing has been spent, and removing the reset leaves 50, enough for Found. I need to check the earlier part of that test to confirm nothing else spent cash. The test that seeds Alpha's "Wolves" guild also loses its override. That is fine, because the seeding goes through Guilds.Create directly and never touches the player's cash.

Once done, every test that founds a guild runs on default cash. The cost test pins the exact 30 deduction and the exact 50 starting amount. The insufficient-funds test pins that a short balance changes nothing on either side. If the fee or the starting cash drifts again, these assertions will flag it directly instead of being masked by inflated balances.